In the laser visualizer, the camera's drift and roll never slow down. The per-frame damping meant to bleed off movement and roll speed pushes them outward instead, so speeds stay pinned at their clamp limits and the camera keeps sliding and rolling. Movement and roll should decay gradually toward rest when nothing drives them.

Right now movSpeed.X and movSpeed.Y are clamped to ±0.1 and then adjusted by subtracting -Math.Sign(speed) * 0.001f. That double negative adds 0.001 in the direction the speed already has, so the decay step is really an acceleration. The clamp caps it, but the speed grows each frame toward ±0.1 and never shrinks. upRotSpeed has the same bug with 0.00001f after its ±0.001 clamp. That also defeats the sign-flip reset below it, which is supposed to zero the roll when decay carries it across zero. With the wrong sign it can never cross zero on its own.

The fix is to drop the extra minus so each step subtracts sign times the decay amount. That moves the speed toward zero. I keep the existing clamp and the existing sign-flip check rather than adding a separate zero-snap. For the roll, the sign check already handles overshoot, and Math.Sign of 0 yields 0, so a stopped value stays put. The movement axes have no such check. A value smaller than 0.001 can overshoot and oscillate around zero by under 0.001. That is probably acceptable, but it is worth a look.

A test should pin down that with no input the speed magnitude drops by exactly the decay amount each frame. It should also check that the roll eventually becomes zero and stays there.